The enum entry for the revive-unit notification is named as if it travels client-to-game-server. In fact it maps to a game-server-to-client notify protocol. The name misleads anyone registering or reading handlers. It should follow the same GtoC convention as the guild-war score entry beside it.

In EPtc, the revive entry is called eCtoG_ReviveUnit. Its value is PtcG2CNtf_ReviveUnit.PROTOCOL_TYPE, which is a server-to-client notification. The neighbouring eGtoC_AddGuildWarScore uses the GtoC prefix for the same kind of message. The UI code registers OnUnitRevive under the CtoG name and unregisters it in OnDestroy the same way. At runtime this works, because only the numeric value matters. But the name suggests the client sends this message, and someone could reach for it when building an outgoing request. I'll rename the enum member to eGtoC_ReviveUnit and keep its value. Adding a second alias would leave the misleading name in place.

Renaming the member means every reference has to change. In this file that is the AddProtocolHandlerDelegate call and the matching RemoveProtocolHandlerDelegate call. The add and remove calls must use the same key, or the handler will not be removed on destroy. Other uses of eCtoG_ReviveUnit elsewhere in the project still need a search; any left over will fail to compile. Behaviour should stay identical, so a check only needs to confirm that revive notifications still reach OnUnitRevive.